Selling a value card at the till does not put the card into use. When the cashier presses 储值卡 (I), types the serial of an unsold card and takes payment, the sheet posts with the card on its line. But the card record stays unsold and tied to no POS, so it cannot later be recognised as issued from this till. After posting, a sold card should be in use at the POS that sold it, and a return should make it unsold again.

The sale screen's open-card offer, report query and event viewer also need regression coverage.

Today, when a sheet is posted, the value-card work is on the payment side and the promotion top-up. For every payment row of the sheet whose VCSerialNum is neither empty nor '0', the amount paid is taken off that card's Balance. After that, a promotion's top-up may be added to the member's card. Nothing looks at the detail lines. A card sold through 储值卡 (I) is a goods line with its VCSerialNum filled in, and after posting that serial sits in BRT_PosSheetDetail while VC_ValueCard still has the card in its unsold state.

I want to mark the card at the moment of posting, not when the serial is typed on the sale screen. The screen could update the card straight away, but the sale can still be abandoned, changed or paid differently. Posting is where the sheet becomes final, and it is already where balances move, so the card's state changes in the same pass and under the same conditions. Right after the payment loop, I go over the sheet's detail rows that carry a VCSerialNum. For each, I set the card's StatusID, SheetLocID and PosID, taking the location and POS from the sheet header row. StatusID becomes 1 for a sale and 0 when isReturn is set, so a return takes the card back. This mirrors how the promotion top-up is reversed on a return.

On edge cases: the payment filter also excludes '0', while for lines I only skip an empty serial. I still need to check whether a line's VCSerialNum can ever be stored as '0'. If it can, I should exclude it there too, so that no card with that serial is touched. On a return I update PosID and SheetLocID from the return sheet rather than clearing them. Whether other code expects those fields to be empty on an unsold card still needs a look.

The test for this sale needs a known starting point. It logs in as the cashier and resets card 3052046002 to StatusID 0 with no PosID, so it can run again after a previous run has sold the card. It then sells the card as a line at its type's price of 200, pays 200 in cash and posts, and expects no dialog messages. It checks two things: that the last sheet's detail holds GCodeID 7, amount 200.00 and the serial, and that the card now reads StatusID 1 with PosID 1.

Alongside that, I want other sale-screen paths pinned down as they behave now. One test puts three pairs of trousers at full price, 597, with no member card. It declines the payment-time promotion prompt, whose exact text is asserted. It expects the open-card dialog to offer 普通会员卡, since the sale reaches that type's threshold of 500 (option 1012), and it checks that the sheet posts at 597.00. Another test opens the report query with B. It expects T00101 in the sales summary of the first tab, and T00101S by GCodeCode in the stock tab after searching there.

The last test picks the sample's posted sheet XS0001000001 through the sheet browse behind the sheet-code button, then presses F11. It expects the event viewer to list only the event 过账. These tests reach private fields and handlers by reflection, as the surrounding tests already do. Each one closes the main form in a finally block, so a failure does not leave windows open for the next test.